The animal tests promise more than they check. The horn-command test passes whether the Onbu accepts or refuses the walk command, so it cannot catch a regression in either path. The stats test also relies on a console cheat to zero Health and expects game over, which couples it to debug tooling rather than to gameplay. I want deterministic tests whose names match exactly what they prove: the Onbu's stats change, and a walk command at the start trust is accepted.

Today `TheOnbuLivesOnItsStatsAndDiesWithoutHealth` checks that energy, heartbeat and movement state change, then runs "console SetAnimalStat Health 0" and asserts `world.IsGameOver`. That second half goes through the cheat console, which the other test files are also moving away from. So I drop it and rename the test to what remains, `TheOnbuLivesOnItsStats`. Death from zero health probably still deserves coverage, but through a path that does not depend on a console command. `AHornCommandFromTheAnimalViewIsAcceptedOrRefused` asserts the camera mode, then only that some accepted or rejected timestamp is positive, and then ORs three outcomes together. Almost any behaviour passes.

The outcome is actually knowable. The start trust is 0.5, and the walk command's trust check range runs from 0 to 0.4, so with no other influence the command should always be accepted. I record that reasoning in a comment next to the assertions, because the test breaks if either number moves. I still confirm camera mode is Animal. Then I pin `LastCommandAcceptedTime > 0`, `LastCommandRejectedTime` equal to 0, and the rendered screen containing "Onbu follows the command." The screen check ties the state to what the player sees. The test is renamed to `AHornCommandFromTheAnimalViewIsAcceptedAtTheStartTrust`. If trust at game start or the command's range changes later, this test should fail loudly, and that is the point. The refusal path then needs its own test that sets up low trust explicitly.